The quest crop in the scripted test world is an empty object carrying only a box collider. It has no renderer and no harvest material, so it cannot be seen. It should be visible and clickable, and lit with its harvest material like a real crop, so that gathering and quest tests exercise the real pick and highlight behaviour.

Right now the setup builds "Quest Crop" as a bare GameObject at (-8, 0, 6), adds a BoxCollider, and sets QuestCrop.nodeId to "crop_1". The comment I'm writing records what I expect of QuestCrop: it is picked through a trigger that it fits to its renderer, and it is lit with its harvest material. With no renderer that trigger has nothing to size against. With no harvestMaterial the lighting has nothing to use. I still need to confirm this against QuestCrop itself.

So I'll create the crop from a cube primitive to get a mesh renderer, and rename it "Quest Crop". Then I'll DestroyImmediate the primitive's own BoxCollider so it doesn't compete with the trigger QuestCrop adds. I'll set harvestMaterial to a new Standard-shader material. The tree and the sawmill stay as they are. A test should click the crop and check that the gather request carries "crop_1".